Batch voucher creation misbehaves in two ways. A null DTO list makes the empty-list branch fall through into code that then dereferences the list. The success counter also counts a record before its transaction commits. Null input should act like an empty batch, and the count should include only records that actually committed.

At the start, when dtoList is null or empty, the method only calls BapResourceHelper.GetGlobalResourceText for IR_CreateVoucher_00001 and throws the result away. Execution then continues, so a null list probably fails later with a null reference. I want null to behave like an empty batch, so I replace it with an empty List of EAP.Domains.DTO right there. I don't return early, because the code that follows, including the translation-code check, should keep its current flow.

In the per-record loop, successCount is incremented after Callback but before ServiceMethodResvol.UserCtrlCommitTrans. If the commit throws, the catch blocks handle that record as a failure, yet it has already been counted as a success. I move the increment to after the commit. Tests should cover a null list and a commit failure, and in the commit case the success count must not go up.